The admin product list only offers two searches: by product ID or by product name. Administrators also need to find products by the posting user's name, and to list products by status (verified, unverified, and the sm, tj, tprice and display flags) without typing a keyword. Separately, several admin actions on this page redirect before the database connection is closed, and the brand dropdown can return early with its connection still open. Under regular use this leaks connections and can exhaust the pool. Connections should always be released, and the richer search options should work from the existing search controls.

Right now the list query adds a filter only when `searchkey` is non-empty. A `searchtype` of "1" filters on `yx_id` through `ToId`, and anything else becomes a `yx_productname like` match. Status filtering is not possible at all. I want keyword searches and status searches to be separate. Keyword types need a keyword: ID, product name, and user. Status types ignore the keyword and add a fixed condition on `yx_veri` (1 or 0), `yx_sm`, `yx_tj`, `yx_tprice` or `yx_display`.

A `switch` on `searchtype` inside the keyword branch, followed by a second `switch` outside it, fits this cleanly and avoids a long if/else chain. The codes move to "2"–"4" for keyword searches and "5"–"10" for flags. After that, "1" matches no case and adds no filter. The search dropdown's values probably need to be updated to match, and I still need to check that.

The user search runs a scalar lookup through `Exc_sql.YX_Execint` with a `like` match on `yx_user`. If several users match, it takes one of them. If none match, it depends on what that helper returns. I still need to check that, and also confirm `Exc_sql` is open at that point.

The connection leaks come from ordering. `Response.Redirect(url)` ends the response by default, so the `ysql.Close()` placed after it never runs. This happens in the bulk action, in `dgsh`, in the purchase review, and in the handler that redirects to `YX_fla=3`. I could switch to the `Redirect(url, false)` overload. That would keep the page lifecycle running after the redirect, though, and could render or execute more than intended. Moving `Close()` ahead of the redirect is the smaller change and keeps behaviour otherwise identical.

In the brand dropdown, the early `return` after adding the "无品牌" item skips the later close. So I'll close `Exc_sql` before returning there. This fits the sibling pages, which are also being adjusted to open connections late and close them in `finally` blocks.

Tests should pin down a few things. Each `searchtype` should produce exactly its intended filter. The flag types should apply even when the keyword is empty. Keyword types should add nothing when the keyword is empty. A name containing an apostrophe should still search correctly. After every redirecting action and the no-brand path, no connection should be left open.